A few getters in the static Constants class read a PlayerPrefs value into a throwaway local named h and then return that local. GetTotalCash, GetTotalScore and GetVehicleControl are among them. The extra step adds noise without adding meaning. They should return the value directly, with the keys, defaults and behaviour left as they are.

Right now GetTotalCash reads the "TotalCash" int with a default of 0. GetTotalScore reads "TotalScore" with a default of 0. GetVehicleControl reads the "VehicleControl" string with a default of "tilt", and it has a comment explaining that default. Each one stores the result in a local h and then returns it. GetVehicleControl also has a stray blank line in between. The local is never used for anything else, so the indirection only hides how simple these accessors are. I'll collapse each one to a single return of the PlayerPrefs call. I'm keeping the exact key strings and default arguments, and I'm leaving the comment in place.

Nothing about behaviour changes, so callers shouldn't need edits. Any other getters in the class that use the same pattern probably deserve the same cleanup, but that still needs a look. If tests exist, they should check that each getter returns its default when no pref is saved, and returns the stored value once the matching setter has been called.